When the managed MQTT server opens successfully, its message channel is told it is opening but is never told it is ready. On success it stays stuck in the opening state. Observers then never see the channel become available. A successful open should report the channel as ready.

Right now OpenServerAsync calls _messageChannel.ChannelOpening() before awaiting MqttFactory.GetManagedMqttServerAsync. The catch path reports failure, and the comment says ChannelFailed is called only on an exception. The success path just returns the server tuple, so the channel's last reported state is "opening". That is the gap. The fix is to call ChannelReady() right after the awaited call returns and before returning (null, managedMqttServer). Putting it inside the try, after the await, means a thrown exception never reaches it, so each open still reports exactly one outcome: ready or failed.

I'll update the comment to say this. If ChannelReady itself throws, the catch would probably also report failure after ready, so that ordering is worth a look. A test should check that a successful open calls ChannelOpening and then ChannelReady, never ChannelFailed. A faulting factory should give ChannelOpening and then ChannelFailed, with no ChannelReady.